The Tap command, which calls a method on a named GameObject from typed words, has two problems. It cannot reach overloaded methods: when a component declares several public methods with the requested name, lookup fails instead of choosing the one whose parameter count matches. Also, a bad argument or an exception thrown inside the tapped method escapes Tap and takes the whole run down. Unity only logs such errors and keeps playing, and Tap should do the same.

Tap looks the method up with GetMethod(words[1], Public | Instance) and only afterwards checks that the parameter count equals words.Length - 2. When the name is overloaded, GetMethod throws AmbiguousMatchException, so the right overload is never tried. I plan to search GetMethods() with Array.Find for a method that matches both the name and the arity in one step. Default GetMethods() returns public methods, both instance and static. A static match would still be invoked, with the component ignored as target. If two overloads share the same arity, the first match wins. Converting the arguments with Enum.Parse and Convert.ChangeType can throw on bad input, and method.Invoke wraps the callee's exception in TargetInvocationException.

I'll put the argument conversion and the invoke inside one try block and write the error to Console.Error. For a TargetInvocationException I'll log the InnerException, because that is the useful part. Tap still returns after the first component that has a matching method, even when the call fails, so it won't fall through to other components. Tests should cover an overloaded method picked by argument count, an unparseable argument, and a method that throws. In each error case the run must continue and the error must be logged.